Inserting a document's line items no longer lines up with the line record. Line items now carry the document id, the id of the stored line they link to, and the item (table) id, the way DocumentPayload writes them. The insert validation and the load result in RecordService still read the old id, parent-id and index values. New lines must be checked against the right values again, and loading a document must return its lines.

When a new line comes in, RecordService clears its selected flag if needed. It then reads item.GetId() and rejects the line with LocalizedString076 if an id is already there, since the store assigns ids on insert. Next it reads item.GetParentId() and requires that value to be present and equal to the document's value. It looks up item.GetIndex() in allowedIndexes and, when the index is not allowed, looks it up in definitionsById to decide between a named message and a generic one. The reshaped LineItem no longer has those meanings. Offset is the linked stored-line id, null for a new line, and GetLinkedId returns it. GroupId is the document id, and GetLevel returns it. So the no-id check belongs on GetLinkedId, the document check on GetLevel, and both index lookups on the line's table id through GetTableId. I could keep the old accessor names as aliases on LineItem, but the names would no longer say what the values are.

The load path builds GroupNode2 from itemsResult.GetItems(). The items result probably exposes the lines through GetPayDirections now; I still need to confirm it returns the same list. The update path in the same class now compares existing.GetParentId() with the document level, and I should make sure the insert path and the update path agree on what "document" means. Tests should pin four cases on insert. A line with a linked id is rejected. A line whose document id is null or different is rejected. A disallowed table id gets the named message when its definition is known. Otherwise it gets the generic one.